The public field `r` on GearDoubleSlot records which of the slot's two gear slots holds the real word letter; the other holds a random filler letter. The one-letter name says nothing about this, yet SetLetter, SwapToCorrectSide, the test helper and several gameplay tests all read it. The field should have a name that states what it holds, so that readers of the slot logic and the tests follow them without tracing back to SetLetter. Behaviour must stay the same.

Right now SetLetter picks `r = Random.Range(0, 2)`, writes the word's letter into `gearSlots[r]` and, when `r == 0`, fills `gearSlots[1]` with a random capital. SwapToCorrectSide branches on `r == 0` together with `isLeftHalf` and `usingSelfLetter`. Outside the class, the tests compare `usingSelfLetter` against `r == 1` to decide whether the slot is on the wrong side, assert that `gearSlots[r].letter` equals `GetLetter()`, and count slots where `r == 1` to get the expected `targetMoveAmount`. Every one of these reads treats `r` as the index of the gear slot that holds the word letter, so I'll rename it `wordLetterIndex`. I'm keeping it a plain public int, not a property or a bool like "wordOnRight": the tests index `gearSlots` with it directly, and an int index reads most naturally there.

This is a pure rename. The values 0 and 1 keep their meaning, and no comparison, branch or random range changes. Because the field is public and Unity serializes it, any scene or prefab data saved under `r` probably just falls back to the default. That should not matter, since SetLetter assigns the field before it is used, but it's worth checking that nothing sets it in the inspector. All references have to move together: the class itself, the TestGame helper that clicks double slots onto the correct side, and the four GameplayTests sites. The existing assertions already cover the behaviour and should pass unchanged.